Selection code still uses the per-kind TopologyType names such as MeshFace, SubDFace and PolyVertex. The enum is being consolidated to shared Vertex, Edge and Face values, so this call site, which builds the "add_to_mesh" face selection set, has to follow or it won't build.

Right now, when faces are appended to a mesh, this code creates a face selection set through AbstractTopologySelection.CreateSelection with TopologyType.MeshFace. It casts the result to MeshFaceSelection, names it "add_to_mesh_" plus a number, adds the collected IDs and registers it in the mesh executive's SelectionSets. Across the codebase TopologyType is moving to generic members. MeshFaceSelection's SelectionType is becoming TopologyType.Face, and the SubD, sketch and mesh callers are switching the same way. So MeshFace should go away, and this reference has to become TopologyType.Face.

Keeping a MeshFace alias would undo the consolidation. The executive passed in already says which face kind is meant. The cast to MeshFaceSelection is left as it is. That only holds if CreateSelection, given a mesh executive and Face, still returns a MeshFaceSelection, and the factory's dispatch still needs a look to confirm it. A test should add faces to a mesh and check that the resulting set is a MeshFaceSelection holding the expected face IDs.